The hardware driver options form drops save failures on the floor. When persisting the global anti-passback comm failure mode, the command code or prompt lengths, or the personnel cleanup settings fails on the server, the dialog still closes as if everything worked, and the cleanup save swallows exceptions silently. The form can also fail if the anti-passback system variable cannot be loaded. Tab-leave validation is keyed on tab indexes, so it misfires when pages are hidden. Editing the max personnel count doesn't mark the form dirty. Users need save errors reported and the dialog kept open.

Right now every call to ClientServerConnection.Instance.PersistObject in this form stores its ServerResult in a local and then ignores it. In the iStar save path, the anti-passback comm mode and the three length variables (_sysVarcommandCodeLength, _sysVarPromp1Length, _sysVarPromp2Length) are written without checking result.Fault. SavePersonnelCleanupInfo does the same for _sysPersonnelCleanupSchedule and _sysMaximumCleanupPersonnelNumber, and its bare catch has an empty body, so any exception vanishes. On top of that, the save routine that drives both calls them as statements and throws the return values away. The net effect is that a server-side rejection looks identical to success.

The fix follows the return conventions these methods already use. SaveIStarInfo returns a string error (retVal), so a fault in the comm mode write sets retVal to result.Fault.ToString(), and a fault in any of the length writes returns that string straight away rather than carrying on to the next variable. SavePersonnelCleanupInfo returns a bool that only becomes true after both writes, so a fault there just returns false early. Its comment already says the result stays false on any exception. I will keep that behaviour and make the catch log through LogException so the cause is not lost. The caller then checks both results. A false from the cleanup save shows Resources.SaveFailed, a non-null string from the iStar save is shown as is, and in both cases it returns false so the dialog stays open, matching how validation errors are handled there today. I need to confirm that Resources.SaveFailed exists, or add it.

I am returning early instead of collecting every fault. That means later variables are not written once one fails, but it also avoids showing several stacked messages, and the user retries anyway. The earlier writes that already succeeded stay persisted, which is acceptable because each one is an independent system variable.

In initialisation, SystemVariables.GetSystemVariable for "iSTARGlobalAntipassbackCommFailureMode" can return null, and the code later dereferences _sysSysVariSTARGlobalAntipassbackcomm. Returning false from the init method at that point fits its bool contract. I should check how callers react to a false from it, probably by not showing or by disabling the iStar options.

The tab-deselect handler compares tabCtrl.SelectedIndex to (int)tabPage.iStarTab and tabPage.apCTab. That breaks as soon as _showIStarTab or _showApcTab removes a page, because the indexes shift and the wrong validator runs. Comparing SelectedTab against iStarOptionPage and HardwareOptionTabPage is independent of order. I am using HardwareOptionTabPage for the branch that runs ValidatePersonnelCleanupInfo because that is the page holding the cleanup controls. The tabPage enum may become unused, and I should check before removing it. Separately, maxPersonnelTextBox_TextChanged clears the error provider but never sets _changed, so an edit to that field alone may never be saved. Setting _changed = true there fixes that.

Tests should pin down the following. A faulted PersistObject on each variable surfaces the fault text and keeps the dialog open. A faulted cleanup write shows SaveFailed. An exception inside SavePersonnelCleanupInfo is logged and the method returns false. A missing anti-passback variable makes init return false rather than throw. Leaving the iStar page validates it even when the APC page is hidden. Editing only the max personnel field triggers a save.